In the Defect Group form's update handlers, the COM form reference held between the before-update and after-update events is never released. When the update is cancelled, fails with an exception, or completes, the form object is simply left behind. Over a working session this leaks COM references. It should be released once it is no longer needed, on every path.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. This happens because OnFormDataUpdateAfter needs the same form to write the saved data back. The comment says the form is deliberately not released, and nothing later releases it. So the reference leaks on three paths. The first is when LoadToFormBeforeUpdate returns false and the bubble event is set to false. The second is when the before handler throws. The third is after OnFormDataUpdateAfter finishes, whether it succeeds or fails into its catch, where it unfreezes the form and reports the error.

I call Memory.ReleaseComObject(tempForm) at the points where the form's life is known to be over. In the before handler, that is the cancel branch and the catch, because a cancelled update probably never raises the after event. On the success path of the before handler I keep the form alive. In the after handler I put the release in a finally block so it runs on both success and error. I could instead re-fetch the form in the after event rather than holding it, but that changes the existing design for no gain. I also update the comment. One edge case: if the exception happens before tempForm is assigned, the release gets a null or stale field, and I should check how Memory.ReleaseComObject handles null. A test should cover a cancelled update, a thrown exception, and a successful update, and confirm the form is released exactly once in each case.